When an unhandled error occurs, the error handler runs the shutdown cleanup itself, and the normal application-exit path can run it again later. Every device uninit and dispose may therefore happen twice. Cleanup should run exactly once, whichever path reaches it first.

Right now `OnApplicationExit` can be reached two ways. It is the ApplicationExit handler, and the error handler also calls it directly after saving the log and showing the message, just before `Application.ExitThread()`. The existing comment already admits that the ApplicationExit handler may follow, so every Uninit and Dispose, and the `TimeEndPeriod(1)` call, can run twice. A second `TimeEndPeriod(1)` would not match a `TimeBeginPeriod(1)`, and releasing devices twice is risky.

Making each teardown call idempotent on its own would mean touching many classes. A static `_exited` flag, checked and set at the top of `OnApplicationExit`, fixes it in one spot. The error handlers probably run on the UI thread the way the exit event does, but that still needs a look. If a handler can fire on another thread, the check-and-set is not atomic, and `Interlocked.Exchange` would be safer. I also need to reword the comment in the error handler. A test should pin down that calling `OnApplicationExit` twice releases each resource only once.